Two private fields in this barcode view model carry Hungarian prefixes that do not match their types. The packaging date field is a string but is prefixed as a date, and the serial number field is a long but is prefixed as a string. The names should match the types so readers are not misled when reading or changing the parsing code.

Everywhere else in the class, the field prefix follows the type: m_strWeightAi and m_strFullBarcode are strings, and m_decWeight is a decimal. The two exceptions are m_dtPackagingDate, which is declared as string and backs the string PackagingDate property, and m_strSerialNumber, which is declared as long and backs SerialNumber. Someone reading the setters could reasonably assume a DateTime or a string conversion that does not exist. The fix is to rename them to m_strPackagingDate and m_lngSerialNumber. The other option would be to change the types to match the names. I reject that because it changes behaviour and would touch every caller of those properties, and that is not what this is about.

Both fields are private, so the rename only needs to reach the property getters and setters in this class. I still need to check that no other member of the class uses the old names. The public property names and RaisePropertyChanged(nameof(...)) stay exactly as they are, so bindings do not change. This is a pure rename. Compiling is the real check, and existing tests of PackagingDate and SerialNumber round-tripping should keep passing unchanged.